Three test classes (exercise, history and comparison tests) each build their own fake garment recording. Each inserts a member_record_file row, two motion-data detail rows for upper and lower, and copies the wifi_Upper/wifi_Lower sample files into place. The setup is copied almost word for word, and ComparisonTests keeps it in a private helper. I want one shared way to create such a pending recording, so a change to how recordings are stored only has to be made in one place.

Right now the exercise test builds a member_record_file inline with the team, member, a new GUID, the name "Team Member_Basic Mobility_Squat" and the current UTC datetime as start and end. It sets action_flag and active_flag to 1 and inserts it. It then loops over (0, "Upper") and (1, "Lower") to insert two MotionData detail rows, naming each file from the record name, id and part, and copies the sample data file to FileUtil.GetFilePath(detail). HistoryTests has the same block, and ComparisonTests wraps it in a private Record(name) tied to its own Team and Member fields.

I'll move this into TestApp as a public static Recording(teamId, memberId, name, datetime) that returns the record. TestApp already holds Data() and Sync(), so it is the natural shared home. It needs using directives for KinmasMaster.Models and MoxiEnum. I pass team, member and datetime in because the exercise test uses account.team_id and member rather than static fields. This test and the history test also reuse their datetime for the evaluation row's eval_datetime. The comparison test passes KinmasUtil.GetNowDatetimeUTC() for each call, as Record did. Once all callers use the shared helper, ComparisonTests' private Record goes away.

Behaviour should not change. The exercise test still syncs, reads FileUtil.GetFilePath(record), and expects the files to come back from the server. It is that existing test, run unchanged, that pins the refactor down. The files still land where GetFilePath(detail) points, and the flags still mark the record as waiting for upload.